This backdrop form and its sibling module forms are still tied to the old M04EP00 module namespace and its Properties resources. They need to build against the M04EP160 module instead. They should also stop being exposed as public types of the module assembly.

Right now frmBG_MovieList imports TORSALIO.SelleVan.M04EP00 and aliases Properties to that module's resources, and it is declared public. The module is being repurposed as M04EP160, so the backdrop should pull resources from M04EP160's Properties. Otherwise it either won't compile or it picks up the wrong images and settings. I'm making the same switch in frmOnloading. The test project probably loads both M04EP160.dll and M04EP00.dll side by side, so two public copies of TORSALIO.SelleVan.Modules.frmBG_MovieList would collide when a consumer references both assemblies.

Making the class internal keeps these helper forms private to each assembly. The host reaches the module only through reflection on its Start method, so nothing outside should need the form directly. That still needs a look across the project. I'm keeping the namespace TORSALIO.SelleVan.Modules as it is, because the shared helper files across modules expect it. The behaviour I care about is that Start still works for each module and refuses a wrong module id with "ERROR=模組編號錯誤".